The stage-select screen never shows which stage the server has marked as the VIP stage. Its list of VIP marks is built empty, so whatever the select screen does with the server's VIP data has nothing to turn on. Separately, the social (Game Center / friends) dialog has no prefabs for its friends' list, so friends from Play Games and Facebook, and the invite row, never show up. Each stage tile should show its VIP mark when the server picks that stage. Signed-in players should see their friends ranked with their scores, followed by an invite row.

Right now the DialogSelectStage setup sets m_Vips to an empty GameObject array, right after the medal materials. Each stage tile in the scene already has a child named "Vip". Because the array is empty, the dialog's code that toggles VIP marks by stage index has nothing to act on. I'll replace the empty array with eight entries, one per stage tile in _Stages, each pointing at that tile's "Vip" child (found with Child<Transform> under its _Root). The fill has to happen after the tiles in _Stages exist, so I'll put it after the gamepad wiring and before the bonus and tournament tiles. The test should load a stage, return to the select screen, and check that only the server's VIP stage has an active mark. With stage 2 as the VIP, the first three activeSelf flags read false, true, false. The loop is hard-coded to 8, so it has to match the number of normal stage tiles. If a tile is missing "Vip", the lookup would probably fail during setup.

DialogGameCenter needs _FriendPrefab and _InviteFriendPrefab. The friends manager presumably instantiates these under _AllItems for each friend and for the invite entry. I'll build both from named prefabs, "FriendRow" and "InviteFriendRow", with UnityHost.NewPrefab. Each gets a GUIFriend whose _Backgrounds holds the row's "Background0" and "Background1" children, the two alternating backgrounds. I'm using one loop over both names rather than two near-identical blocks, because the rows differ only in which field they fill.

For the test, I'll stub a Play Games friend (Ann, 5000) and a Facebook friend (Bob). Bob's 3000 score is reported to the server from his own device. After signing in with both, the rows under _AllItems should read "Ann 5000", "Bob 3000", and then an invite row with empty name and score. The rank and name text on GUIFriend probably still need a look to confirm the invite row really renders blank.